The Wiktionary meaning grabbers (both the single-threaded and the threaded tool) silently drop words that are in the word list once the list contains capitalised entries, such as a proper noun like "Polish" next to "polish". Words like "cat" then never make it into the index or meanings output, even though they are listed and have a page. Both tools should find every listed word whatever its case, with capitalised and lowercase entries kept apart, so the generated word library is complete. The editor tool tests should cover a mixed-case word list.

Both grabbers skip a page when `_wordList.BinarySearch(title)` returns a negative value. With no comparer given, that call uses the default string comparer, which is culture-aware. Culture ordering mostly ignores case at first and puts "cat" before "Polish". Ordinal ordering puts every uppercase letter before every lowercase one. The list is probably kept in ordinal order, and a binary search is only correct when it uses the same ordering as the sort. So with "Polish" at the front, the search for "cat" lands on "Polish", decides "cat" sorts before it, and reports the word as missing.

The fix is to pass `System.StringComparer.Ordinal` to both `BinarySearch` calls. I could make the lookup case-insensitive or switch to a hash set instead. But "Polish" and "polish" are different words and must stay distinct. An ordinal comparison matches how the list is most likely ordered, and it keeps the logarithmic lookup. I still need to check where `_wordList` gets sorted. If it is sorted in code with the default comparer, that sort has to become ordinal too, or the two orderings will disagree in the other direction. The threaded tool has the same check in its own early return, just before the `Interlocked.Decrement`, so both places change together.

The edge case that matters is a list with mixed case and words that sort after lowercase entries. Capitalised titles in the list should only match pages with exactly that title. They must not stop lowercase words from being found.

For the tests, I'll feed both tools the list "Polish, cat, dog, polish, zebra". The single-threaded test should check the full index (cat, dog, zebra, polish, each with its line offset) and the exact meanings text, including zebra's noun entry. The threaded tool writes in no fixed order. Its test should collect word plus first two meaning lines from the indices, sort them ordinally, and expect cat, polish and zebra. It should also check that the meanings file splits into 11 lines.